When the desktop-service indicator is off, the registration screen's direct SOAP calls go to the EllaFen web service client, using the ELLAFEN binding, address and credentials. This applies to both the connection test and the DSK account registration call. These calls belong to the JALVOTIX Pro web service, which is configured through the OLTPRO settings. The non-desktop path should reach that service with its own binding, address and credentials. The other screens making the same calls need the same correction, so every direct call ends up at one consistent service.

In this file there are two places that fall through to a direct SOAP call when BraneNo.gblnUseDskServiceInd is false. The first runs TestingConnection. The second, only after that test, sends the encrypted registration XML to OLTPRODSKRegisterAccount. Both build a TalviRel.EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres, and both take the user name and password from ELLAFENWebServiceUN and ELLAFENWebServicePW. The operation name carries an OLTPRO prefix, which suggests it belongs to the JALVOTIX Pro service rather than the EllaFen one. So the client type, endpoint and credentials are probably the wrong set for these calls.

I'm making a targeted swap in each block. The client becomes TalviRel.JALVOTIXProWebServiceClient, the binding and address come from BraneNo.OLTPROBinding and BraneNo.OLTPRORemoteAddres, and the credentials come from OLTPROWebServiceUN and OLTPROWebServicePW. Everything else in these blocks stays as it is: the calls, the encryption with JALVOTIXEncryptPassword, and Close() after each call. The other branch of the if/else is left alone, since the change only concerns the non-desktop path. I considered a shared helper that builds the client, because the same three-step setup is repeated many times. I'm keeping the existing inline pattern to match the other files, though, which need the identical substitution in their own TestingConnection and follow-up calls. I still need to check that the JALVOTIXProWebServiceClient proxy really exposes TestingConnection and OLTPRODSKRegisterAccount with the same signatures. I also need to confirm that the OLTPRO settings on BraneNo are populated wherever the ELLAFEN ones were.

A test should pin down that, with the desktop indicator off, both the connection test and the registration call go to the OLTPRO endpoint with the OLTPRO credentials. It should also check that a failed connection test still stops the registration step from running.